In the RTS/Will Call report, Print Summary of the Will Call list (and of the stock return list) opens a print preview with an empty page, because nothing draws the grid. Users need the chosen columns of the list to appear in the preview and on paper.

PrintWillCall and its stock return counterpart prepare the grid for printing with the chosen visible columns and then hand off to a print document for preview. But printDocument1 and printDocument2 have no PrintPage handler attached in the form's designer code, so the preview renders blank pages. I am adding a single printDocument_PrintPage handler to the StockReturn form and wiring both documents to it in the designer. It calls GARLADOR.ClsGeneral.MyDataGridViewPrinter.DrawDataGridView on e.Graphics and sets HasMorePages while rows remain. One shared handler is enough because both print paths set up the same printer helper. Any exception is shown through v.MsgBox and written to Errorlog, not left to escape from the print loop.

The test saves a will-call Rx and opens the report from the ProcessRx menu. It generates the report and runs Print Summary through the existing PrintsItsGrid helper against dgvWillCall. That should confirm the preview's document actually draws the list, and that no message boxes appear.